In the playlist Edit Info dialog, Next and Prev let a playlist be renamed to a name another playlist already uses. OK refuses such a name, but Next and Prev do not. The rename is not refused with the "playlist exists" message. The dialog also does not stay on the current playlist so the user can pick another name. Next and Prev should follow the same rule as OK: refuse a name in use and keep the user where they are, and otherwise rename and move on. Deleting a playlist afterwards should also leave the grid's selection correct under Mono.

In CreatePlayList, fileName and category are written from TextChanged handlers on textFileName and comboCategory, so they always hold whatever is being typed. Clicking Next or Prev goes only to the caller's handler, which probably checks the name with OperateCreatePLFileExist using the typed text and fileName as the old name. Because fileName already equals the typed text, that check is probably comparing the new name with itself. It cannot tell "this playlist keeps its name" from "this name belongs to another playlist", so a clash slips through or gets the wrong answer. OK has its own validation in buttonOK_Click. The move buttons have none.

My fix is to stop mirroring the text into fileName and category on every keystroke. They should hold only values that OK, Next or Prev has committed. For Next and Prev I will add a Click handler inside the dialog. It is registered in the constructor, so it runs before the caller's handler. It commits the typed name and category only in two cases: the text equals fileNameOrg ignoring case, or no file with that name plus ".dpf" exists in folder. Otherwise fileName keeps the last good value, so the caller's OperateCreatePLFileExist(folder, typed, fileName) check sees a real clash and refuses with PL_EXIST. I am not moving all the checking into the dialog, because the caller already owns the message and the step to the next playlist. I will update the doc comments on fileName and category to match. I still need to confirm that the caller's Next/Prev handler does not rely on fileName tracking the text live.

There is a second problem under Mono. When a row leaves dataViewPlayList, dataGridPlayList_SelectionChanged can fire while the grid still shows the old row, so it acts on a stale row. I will return early when the grid's row count differs from the view's count. Because Mono then skips the event entirely, I will call dataGridPlayList_SelectionChanged by hand after AcceptChanges, before UpdateButtonEnableState, so the selection-dependent state is rebuilt.

For edge cases, a case-only rename of the current playlist must still be allowed, which is why the comparison with fileNameOrg ignores case. Typing the playlist's own name is not a clash. When the last playlist is being edited, Next is disabled, so the test presses Prev in that case. After a refused name, the dialog has to stay on the same playlist.

The test should walk through the whole flow. Create Party, then Chill. In Edit Info on Chill, type Party and press Next. That must be refused, and the PL_EXIST text must show up in job.Messages. Then type Dance and press Next, which should rename Chill to Dance and move to Party, and OK closes the dialog. The files should then be Dance.dpf and Party.dpf, with Party selected. Deleting Party leaves only Dance.dpf and one Dance row. Restarting the window, and using Update, should still list and select Dance. The timer that drives the dialog must wait while a MessageBoxForm is open, so a step is not applied to the dialog while the message is still up.

Separately, the Job19 player tests use fixed sleeps of 300 and 500 ms, which makes them timing-dependent. I will change Wait to take a condition and pump events until the condition holds or 10 s pass. The conditions are: the time label leaves "0000", the playing row becomes 1, and playback stops.